The file in WinGuiV5.ViewModel.FileRequestLink still has using directives for namespaces it no longer needs. Across the WinGuiV5 codebase, stale or unresolvable usings add warnings and clutter. They should go so the file builds cleanly and shows its real dependencies.

This view model file in WinGuiV5.ViewModel.FileRequestLink imports WinGuiV5.Annotations, WinGuiV5.Customization and WinGuiV5.ViewModel.Files. Those imports look unused here, and some of them may no longer resolve. The file keeps its real dependencies, which include GalaSoft.MvvmLight.Ioc and Messaging, the Zenlavo AsyncApi and ManagedWrapper namespaces, Metrics.FileRequest, Model, Model.Commands, Model.FileRequestLink, Properties, Services and Utilities. This is part of a wider sweep over many files that drops stale usings. In a few of those files a namespace import becomes a `using static` of a type, or an import is added where it is actually needed.

I will delete only these three directives. I still need to check that nothing in the file relies on them, for example an attribute like NotifyPropertyChanged from Annotations or a type from ViewModel.Files. If something does, the build will fail, and the directive stays. There is no behaviour to test. The check is that the project compiles without new errors or ambiguous-reference warnings.